The DSN calculation (part 003) reads an adhesion identifier from contract adhesion lines. On CONTRAT_ADHESION_LIGNE this value is writable but is never filled, so DSN code can read a misleading value or set one that means nothing. The line should always report no adhesion (0), like the other values it does not hold.

Today CONTRAT_ADHESION_LIGNE exposes several names used by the DSN part 003 calculation. idCt maps to idCtt, and idDos, sTypePrestationPMO, sReference and iIdOrgofc are fixed read-only values because the line does not hold that data. idAdhesion breaks that pattern: it is a settable auto-property. Nothing in the class ties it to the line's real data, so it means nothing and misleads anyone reading or assigning it. I make it read-only and fixed at 0, matching idDos and iIdOrgofc. I also extend the comment to say the line does not hold the adhesion for this line.

The other option the code suggests is mapping idAdhesion to a real field, as idCt does with idCtt. The comment says the line only holds the contract and the adhesion line, so there is probably no adhesion id to map. Removing the setter breaks any code that assigns idAdhesion on this type, and that would now fail to compile. I still need to search for such assignments and for any object initializer or serializer that sets it. A test should check that idAdhesion is 0 on a new line.